When mail is exported to MSG, the Reply-To address comes out wrong. The whole header line, including the "Reply-To:" label, ends up in the reply list instead of just the address. Also, when the drive fills up and the writer waits and retries, the retry's result is thrown away and the mail is written again. Exported MSG files should carry a clean Reply-To. The drive-full recovery should report the real outcome of its retry.

The Reply-To parsing walks the split transport header. It takes the part that contains StringToMatch but not StringToMatchInReplyto, and calls ReplyToList.Add(parts[i]) on the raw line. So the header name and colon go in with the address. I'll keep everything after the first ':' with Substring(IndexOf(':') + 1). Only the header-name separator is dropped, so a colon later in the value survives. Input with no colon at all gives IndexOf of -1, so the whole part is kept. The existing test should set a TransportMessageHeader that also has an In-Reply-To line, so the exclusion still matters. It should then assert the MSG's Reply-To property (0050) is dave@example.com.

In the drive-full branch, the code sleeps and then calls convertMailToMSG_2, but it ignores the return value. Because it then sets disrupted to false, the "if (!disrupted)" guard sends the item through RetryIfIOError anyway. That is a second write, and its result overwrites Export. I'll assign the retry's result to Export and flip the guard. Now RetryIfIOError runs only when the path is still disrupted, and a successful recovery keeps its own result. I still need to check where disrupted is first set, to confirm the other paths behave the same way.